When a named player added through the client manager loses its TCP connection, the manager never hears about it, so the rest of the app cannot react to a dropped player. The manager should learn when any of its players connects or disconnects.

Today ClientManager's AddClient wires each new TCPMP3Player's data-received and data-written events to the manager, but nothing passes on connect or disconnect. The IPlayer interface has no such events. So when the remote end closes its socket, the player's own IsConnected drops but ClientManager stays silent. I plan to add OnConnect and OnDisconnect to IPlayer and subscribe to them in both AddClient overloads, as the data events already are. Re-raising them from the manager with the player as sender lets listeners tell which player changed.

RemoveClient now also disposes the player. Disconnect with reuseSocket true should keep its handlers attached, because the socket is connected again. The test uses a loopback TcpListener: add a named player, accept the connection, wait for IsConnected, then close the peer. It checks that the manager's OnDisconnect fires with that player as sender, and cleanup goes through RemoveClient.